The learner's filtered plan list, the one RetrieveFilteredForUser returns, gives each plan's deadline and time zone but nothing about when the learner finished the plan. It also says nothing about whether a plan still counts completions after its deadline. Callers that show a learner's plans, probably including the mobile app's start screen, need both facts to show a completed plan and to tell late completions from on-time ones. Each row should carry the learner's completion date, empty when the plan isn't finished or the learner isn't on it, plus a flag saying whether completion after the deadline is allowed.

Right now RetrieveFilteredForUser builds a DataTable named "Plans" with ten untyped columns, from ID through TimeZoneID. For each plan it adds a row: the learner's own record (mine) gives enrolment, percent complete and deadline, and DBNull stands in when the learner has no record or no deadline. The learner record already has a DateCompleted, but it never reaches the view. Consumers that expect a completion date or a late-completion rule probably find those columns missing and fail or fall back to guesses. The cause is simply that the table's shape and the XML summary both stop at TimeZoneID.

I'll add two columns at the end, DateCompleted and AllowCompletionAfterDeadline, so existing positional and named reads keep working. DateCompleted follows the same pattern as the deadline: DBNull when mine is null or mine.DateCompleted is null, otherwise the value. For AllowCompletionAfterDeadline I'll write false for every row instead of deriving it from plan data, because plans here have no such setting. The summary will say outright that no plan in this list takes completions after its deadline, so nobody reads the constant as an oversight. I could have left the column out, but callers written against a schema that includes it should find it.

Edge cases: a learner who isn't on the plan (mine null) gets DBNull for the date, not a default DateTime. A learner who has a record but hasn't finished also gets DBNull. All columns are typed object, so mixing DBNull and DateTime is fine. A test should check that the view has all twelve columns in this order, that DateCompleted holds the record's value when present and DBNull otherwise, and that AllowCompletionAfterDeadline is false on every row. Callers that read these columns by name still need a look to confirm they match these spellings.